The trade API calls UFX functions by writing raw numeric function numbers such as 331100, 331131, 331300 and 331450 directly at each call site. It is hard to tell what a call does, easy to mistype, and the same numbers are scattered across many files. Each call site should name the function it invokes, with the numbers kept in one place, and behaviour should stay unchanged.

Each request in this file builds a UfxFunction, sets FunctionNo to a bare integer literal, and wires up packer and exception handlers on a closure, plus an unpacker for all but the password change. Login uses 331100, password change 331131, stock account query 331300, and fund account query 331450. The same pattern repeats across the other trade API files: new stock query, historical queries, margin queries, bank transfers and so on. The numbers carry no meaning to a reader, and a typo would only surface at runtime as a call to the wrong server function. Some callers already put the number and a description in a comment, which shows the need. I plan to route every call through named members of a shared UFTFunctionKey holder, such as FUNC_CLIENT_LOGIN, FUNC_CLIENT_PWD_MOD, FUNC_CLIENT_STKACCT_QRY and FUNC_OFSTOCKHOLDER_QRY. One central set of names is better than per-file constants, because many files share the same protocol.

The mapping has to be exact. Each name must resolve to the same integer the literal had. FUNC_OFSTOCKHOLDER_QRY for the fund account query reads oddly, so I need to check its value is 331450. FUNC_SECU_HKCODE_ENTER and FUNC_HKTRADE_EN_BUY also need checking against their old numbers. The constants should probably be compile-time ints so FunctionNo keeps its type. A test should pin each constant to its old numeric value, so no request changes on the wire. Handlers and field layouts stay as they are.